Per-user session values like the login user id, user name, time offset and dealer id sit in static fields of the controller. All requests share them, so one user's request can go out with another user's identity or dealer. Each request must carry only its own user's values.

In this controller, _timeOffSetMinutes, _LoginUserId, _LoginUserName and _DealerId are private static fields. They probably get filled from Session right before each REST call. Static means one copy per AppDomain, so concurrent requests write over each other between the copy and the use. A request can then send another user's id or dealer. The app-wide values (_appName, _securityToken, _TimeZoneId, _RestClientUrl) come from AppSettings and are the same for everyone, so they can stay static. I will make only the four session-derived fields instance fields. MVC creates a controller per request, so an instance field is scoped to that request.

I could lock around each call or stop using fields and read Session inline. Locking would serialize requests. Reading inline would touch every method. Dropping static is the smallest fix that matches how the code already uses these fields. I still need to check that no static method reads them, because that would fail to compile. The same pattern exists in other controllers and model repositories, so they need the same change. For the repositories I still need to check that one is created per request. A test should run two concurrent requests under different sessions and check that each outgoing call carries its own user id and dealer id.